Laser NC label files are translated wrongly. Single-digit coordinates such as X5 are lost, negative or fractional rotations lose their sign or fraction, and BoardLength "2440" becomes 244. A comment line between labels also throws off later labels. Every MSG label should keep its exact X, Y and R values and its board size, whatever lines sit between labels.

The NC reader in MultiFilesBasic matches coordinates with X([-+]?\d+\.?\d+?). That pattern needs at least two digits, so X5 or Y7 fails. R(\d*) never captures a minus sign, so R-90 yields an empty capture. The board patterns (\d+)\.?\d+? let the lazy tail take the last digit of an integer, so "2440" gives "244". It probably gives "244", which turns the plate type into the wrong size. I'll use a signed integer with an optional fraction group (?:\.\d+)? for X, Y and R, and the same optional group for the board sizes. That keeps the integer-only PlateType the comment describes.

The look-ahead is also wrong. When the line after a MSG lacks X or Y, it is held in temp, and on the next pass it is swapped in for the read line even when it isn't a MSG line. It is also never cleared. I'll swap only when the held line matches regexMsg and always reset it. The UI control holds copies of the same regexes and look-ahead, so it needs the same fix. The test should pin PlateType 2440*1220, R=-90, X=10.25 and Y=-20.5, the single-digit X5 Y7, and the second label getting ID=2 after the comment line.